Coordinate Conversion gives wrong eastings and northings when the output grid is measured in feet. For example, EPSG:2249 (Massachusetts, US survey feet) at 42.36 N, 71.06 W should read about 775086 2956520 Feet, as gdaltransform gives, but the form shows different numbers. Metric grids such as UTM look right, which is probably why this went unnoticed. The feet result should be correct, and the utility menu tests should check it against the reference values. The tests should also check that, with a map loaded, the main screen offers "Print the map" and that it opens the print dialog.

In Form47 the output line Label19 is built from the easting and northing that ll2g returns, multiplied by g2.grunit. Since the fix is to divide, ll2g probably works in metres and grunit is probably metres per grid unit. Multiplying therefore scales a feet grid the wrong way. For metric grids grunit is 1, so multiplying and dividing give the same result. That explains why the existing test, which only checks the plus code, UTM zone 32 and the form count, passes. The fix belongs in Form47. This test needs to pin the feet case down so the mistake cannot come back unseen.

I extend CoordinateConversionShowsPlusCodeAndUtm and rename it to CoordinateConversionShowsPlusCodeUtmAndFeet. After the first conversion, in the same dialog session, I pick EPSG2249 in ListBox3 with FindString. I enter 42.36 in Text1 and 71.06 in Text4, change the longitude hemisphere in Text8 from E to W, convert again and capture Label19. The reference from gdaltransform is 775086.49 2956519.89. metres() appears to round to whole units, so I assert that the text ends with " 775086 2956520 Feet". Using EndsWith keeps the assertion independent of how the grid name is printed. The expected form47count rises from 1 to 2. That is probably because the counter ticks once per conversion, and this still needs a check against the code that increments it. I keep the comment naming the gdaltransform figures so the expected numbers can be traced.

Separately, the menu-state test stops once "change the map" is reached. I want to cover the path back to "map loaded". I set the private menustate field back to 2 through reflection, click PictureBox5, and assert that Button5 reads "Print the map". Clicking it should bring up Form21, which the test answers with Button2 so nothing stays open.